Report controls, starting with the OS report branch combo box, subscribe to the static branch-selection event and never unsubscribe. Closed reports therefore stay reachable and keep receiving branch updates. Each report should only react to branch changes while it is actually loaded, and be released once it is closed.

Right now ComboBox_Branch_Initialized adds a handler to the static BranchNavigationEventDispatcher.BrachParameterSelectionChagned event. It then calls the handler once with branchParameters so the box is filled straight away. Nothing removes that handler. The static event holds a strong reference to each report, so a closed report cannot be collected and still runs its handler on every later branch change. The same pattern appears in the DiskReport, MemoryReport, VolumeReport and other report controls, so I want one shared fix on the dispatcher, not unload handlers copied into every file.

I plan to call a SubscribeWhileLoaded helper with the control, the handler, and a getter for ComboBox_Branch.ItemsSource. The helper should attach while the control is loaded and detach on unload. It should also re-attach if the control is loaded again. The getter probably lets the helper refresh or compare the current items when that happens. The immediate initial call stays in place for each report. Tests should pin down three things: an unloaded report no longer receives the event, a reloaded report receives it again and shows the current branches, and the handler is never attached twice.